The spirit-stone drop-rate bonus is misspelled as "split" (SplitDropRate, splitDropRate) in the Boss field, in GetSpBossDropInt's parameter and in its doc comment. This makes the code confusing to read and search. It should be named for spirit drops, with no change in behaviour.

GetSpBossDropInt computes the spirit-fragment drop from a spirit boss as (2 + stage / 10) scaled by (100 + rate) / 100 in integer math. The rate comes from Boss.SplitDropRate, whose comment describes a spirit-stone increase rate, and its use is guarded by bossType == 3. "Split" is clearly a misspelling of "spirit". It misleads anyone reading the formula or searching for spirit-related bonuses. I am renaming the parameter and its doc comment to spiritDropRate and the Boss field to SpiritDropRate, and updating the call site in Boss to match. The arithmetic stays exactly the same. The nearby local dropSpilit has a similar misspelling, but I am leaving it alone to keep this rename focused.

SpiritDropRate is a public field on a MonoBehaviour-derived class, so Unity probably serializes it by name. Renaming it could reset values already set in scenes or prefabs. I need to check whether assets set it, and either re-enter those values or add FormerlySerializedAs. Other references to SplitDropRate elsewhere in the project also need updating. A test should confirm that GetSpBossDropInt still returns the same values, for example stage 0 with rate 0 gives 2, and stage 10 with rate 50 gives 4.